The activity-register page has several export and display failures. Exporting member data crashes when a record's MemberType code falls outside the known labels. The ConstructionQuality column can crash too, because its range check tests the wrong field. One export loop appears to drift out of step when a group has no entries. Downloading a company's Word document fails or gives a broken file name when the company name contains characters that are not allowed in file names. In the grid listing, resource titles or member names containing markup characters break the rendered rows. All of these should export and display cleanly.

In the export that builds rows from dr, the MemberType column indexes List2 directly with PublicFuction.CNullToInt(dr["MemberType"]), with no bounds check. Any stored code at or above List2.Length throws and aborts the whole export. The ConstructionQuality branch does have a guard, but it compares the MemberType value against List.Length and then indexes List with the ConstructionQuality value. That is a copy-paste slip: a valid MemberType lets an out-of-range quality code through. I'll guard MemberType the same way the quality branch intends, falling back to an empty string, and make the quality guard test its own field. These guards only catch values at or above the array length. Whether a negative code can occur still needs a look.

In the later loop, n2 = item.Count() feeds the n2 > 1 branch, and the counter j1 is probably advanced somewhere along the non-empty paths. When a group is empty, nothing moves j1, so later groups likely land in the wrong position. Bumping j1 when n2 is 0 keeps the counter aligned. I should confirm against the surrounding code that j1 is a position counter and that nothing else already covers the empty case.

For the Word download, fileName comes straight from Curdt.Rows[0]["CompanyName"]. Characters such as slashes, quotes or colons break the Content-Disposition name or the file save. I'll split the name on Path.GetInvalidFileNameChars(), adding the backslash explicitly because that set depends on the platform, and join the pieces with underscores. Stripping the characters instead could merge words, and rejecting such names would block legitimate companies. This needs System.IO and System.Linq in scope, which I still need to check in the usings.

The grid XML wraps ResourceTitle and MemberName in CDATA, but the client inserts that content as HTML, so angle brackets or ampersands in a title corrupt the row. HTML-encoding both values with HttpUtility.HtmlEncode before they go into the CDATA keeps the text literal. Tests should cover an out-of-range MemberType and an out-of-range ConstructionQuality each producing an empty cell, an empty group not shifting later rows, a company name containing a slash giving a usable file name, and a title containing markup characters showing verbatim in the grid.